When a villa's lock timer runs out on the delivery board, the lock that gets cleared is sometimes another villa's. That villa is still locked, but the rebuild selected it. Only the expired villa's lock should be lifted, and other villas should stay locked until their own timers end.

In Update, while timeContainer is active, the code checks whether Clocks.time has reached ordersTimers[lastVillaIndex]. If it has, it sets visible = true first and only then pushes ordersTimers[lastVillaIndex] into the past. Setting visible rebuilds the board, probably through a setter, and that rebuild may select another villa and change lastVillaIndex. The timer reset then lands on the newly selected villa. That lifts a lock that has not expired and leaves the expired one's timer untouched.

The fix is to reset the timer before rebuilding, while lastVillaIndex still names the villa whose lock ended. I could cache the index in a local, but reordering the two statements is simpler and fits the comment, which I am updating too. I still need to check whether anything else in the rebuild path reads ordersTimers.

The test should lock one villa and then lock a second one. It should then make an order ready so the rebuild is likely to switch villas, let the first lock expire, and assert that the second villa still shows its lock panel.